The bgd_down_temp method declares a local DataSet initialized to null, assigns the query result to it, and then returns that local. The temporary variable adds noise. I want the method to return the query result directly while behaving exactly as it does now.

Right now bgd_down_temp sets a local ds to null at the top and never touches it until the end. There it assigns the result of SqlHelper.ExecuteDataset for the SELECT against bgd_down_temp, filtered by lj, and returns it. The variable exists only to be assigned once and handed back. That makes readers wonder whether some earlier branch was meant to set it or return early. Returning SqlHelper.ExecuteDataset(_sql) directly removes that question and keeps the method a straight line: existence check, build SQL, return result.

Nothing else should change. The existence check against sysobjects still runs first. The quote doubling on lj and the null fallback to an empty string stay as they are. Callers get the same DataSet or the same exception. A test only needs to confirm that a known lj value returns the same rows as before and that a null lj still queries with an empty string.